The UPDATE builders across the VE entity classes all track whether the SET keyword has been written yet, but each class names that flag differently: affectedColumn, sqlSetWhere, isFirstClause, flag1, changedColumnFound. Some of these names are misleading. isFirstClause is true after the first clause, not during it. Others, like flag1, say nothing at all. Anyone reading or fixing these methods has to work out the meaning again in every class. The flag should carry one clear, consistent name everywhere, and the SQL produced should not change.

In the VENDOR_CALENDAR update method, a Boolean named affectedColumn starts false. The method walks END_DATE and DAY_PERCENT, skipping any that are missing from _TableObjectSchema.Fields or listed in DNUFields. Each column that is written uses the flag to choose "SET" or ",", and the flag is then set to true. The flag only records that some assignment has already been written. "affectedColumn" suggests something about which column is affected, so the name misleads. Sibling classes have the same problem under other names, including the inverted-sounding isFirstClause and the empty flag1.

I am settling on columnWritten for every builder, since it says exactly what has happened when the flag is true. I am keeping each method's own ternary form. Here that is columnWritten == false ? "SET" : ",", while other classes test the flag directly or compare it with true. Changing those forms would widen a rename into a behaviour review. I am also not folding the repeated blocks into a shared helper. The classes are built column by column, and a refactor of that kind is a separate decision. The odd layout, where the declaration shares a line with the first if, stays as it is. The explanatory comment that names the flag has to change with it, or it will point at a name that no longer exists.

The statement text and the order of parameters must stay byte-for-byte the same. A test should cover three cases: only the first column written, only a later column written, and no columns written. It should check the SET/comma placement and the parameter count for each. The remaining entity classes still need a look for any stragglers.